The "MN" labour total comes out doubled. The loop over the gross labour rows also adds the last row, and that row already holds the subtotal, so 160 becomes 320. "MN" should carry only the real labour rows so the sums dialog reports correct figures.

Today the loop over _grpImporti.VectRighiManoOperaLordo does two things for every index. It copies Codice and Importo into VectImpoIniziali, and it adds Importo into imMn. The existing comment explains the trouble. Row 3 already holds the subtotal, and like imTBG, imMn adds it as well, so the rows 0 to 2 are counted twice. The comment's example is 160 becoming 320. The fix is to leave that last row out of imMn while keeping everything else the same. Copying into VectImpoIniziali must stay unconditional, so the detail rows and the subtotal row still appear there.

I will guard the accumulation with i < Count - 1 rather than a hard-coded 3. That way the check follows the list's real length and still skips the subtotal, which is assumed to be the final entry. imTBG keeps its current behaviour here. Whether it has the same doubling still needs a separate look. I will rewrite the comment to describe the new rule. A test should feed rows of 160 spread over rows 0 to 2, with a subtotal of 160 in row 3, and expect MN to be 160 and not 320. It should also check that all four rows still land in VectImpoIniziali. An edge worth covering is a list holding only the subtotal row, which should give an MN of zero.